The outside-tools test class still carries a test for the energy analysis companion (J36). It starts the EAC module, publishes a document-opened event, and checks the energy parameters it fills. The energy analysis integration is no longer meant to be exercised from this suite, and the test ties this test project to the Belnelia.EnergyAnalysis assemblies. The energy analysis test should be dropped from the suite, along with the references only it needs. The class summary should describe only the companions still covered: the economics overlay (J37) and the PSV rename (J38).

Right now OutsideToolsTests has a test called OpenedCaseFillsTheOneSetOfEnergyParameters. It builds a HysysEngineStore with a main flowsheet named "Main" and a template flowsheet named "TPL1". It then starts the shared Start helper with a HysysAppSession and an EACModule ModuleInfo that points at StartEnergyAnalysis. Next it publishes a DocumentOpenedEvent for a temp "plant.hsc" path. Finally it asserts on the resolved HYSYSParameters (SimCase, HYSYSFile, FlowsheetsName) and checks that CaseDocument is registered as a single instance. This is the only place in the file that uses the three Belnelia.EnergyAnalysis namespaces and System.IO (for Path).

The J36 energy analysis path is no longer something this suite should cover. So I am removing that test outright rather than rewriting it. There is no smaller version of it worth keeping: each assertion is about energy analysis types. The Start helper stays as it is, since the remaining tests still use it to run the module catalog. I also keep the other using directives, such as the event and composite ones, because the J37 and J38 tests probably still rely on them. I'll check that before assuming any of them can go.

After the test is gone, the usings for System.IO, Belnelia.EnergyAnalysis.ClassLibrary, Belnelia.EnergyAnalysis.Integration and Belnelia.EnergyAnalysis.UserInterface become unused, so I drop them too. Leaving them in would keep a compile-time dependency on the energy analysis assemblies. I also rewrite the class XML summary so it no longer mentions the energy analysis told of an opened case. It should list only the economics overlay over the active case's flowsheet and its template block (J37), and the PSV rename sent to the engine (J38).

No other code file changes with this one. The test project's references to the energy analysis assemblies may now be unneeded, but I'll look at the project file separately before touching it. No new test is needed. What matters is that the remaining J37 and J38 tests still build and pass once these imports are gone. That confirms nothing else in the class quietly depended on the removed namespaces.